Pressing the Pause (Command) button on a gamepad during a battle should pause it the same way the pause menu does. Holding the button down across frames must leave the battle paused once, not toggle it back and forth, so controller players can pause reliably.

The battle test already covers pausing and resuming through the pause menu: after `ResumeBattle`, the battle is unpaused, audio resumes, the menu is hidden and `Time.timeScale` is back to 0.25. Gamepad input is not covered. The pause check probably either ignores InControl devices or reads a held state instead of a fresh press. With a held-state read, a button held for several frames would pause on one frame and unpause on the next.

I want the pause trigger to react to the press edge of the active device's Command control, so holding it counts as one press. The test should attach a fake `InputDevice`, set Command's `IsPressed`, run `EngineLoop.RunFrames(2)` and assert `battle.paused` is true. Two frames matter because a per-frame toggle would end unpaused. Afterwards it should detach the pad and call `ResumeBattle` so the fake device and the paused state do not leak into other tests.